The case control has several small faults. When several components are selected for deletion, the confirmation dialog names only one of them, so the user cannot see what they are agreeing to delete. Opening a case writes it straight back to the server, even though nobody has edited anything. Items and ids from the previous case stay in the selected-components list after another case is loaded. The case with id 1 is never saved when its text is edited. The UOM slate dialog is never disposed. Each of these should behave as a user would expect.

I start with the delete path in caseCompSelect_CtxMenu_OnClick. It loops over caseViewSelected.SelectedItems and sets rgComp.Alias to each item's text in turn. The message box then builds its text from rgComp.Alias, so it only names the last selected component. I do not want to change what Alias means for savedata, because the comment says savedata reads it afterwards. So I keep a local string and add each lvi.Text to it, separated by ", ", and the dialog shows that string. The Alias assignment stays as it is. I correct the comment so it no longer says the dialog shows only the last name.

Next is the unwanted save when a case loads. The handler txtProblem_TextChanged looks up the case id by name and calls rgServer.saveCase. Its comment says it saves on every keystroke in any of the three text boxes, so it is probably wired to all three. When a case loads, the code sets txtDesc, txtProblem and txtProjName in turn, and each assignment raises TextChanged. That means up to three saves happen before rgCase is even assigned, and each save may mix new and old field values. I could unhook the handlers during the load, but that needs all three wirings to be known by name. A plain isLoadingTexts flag does the job more simply: it is set around the three assignments, and the handler returns early while it is true. If one of the assignments throws, the flag stays set, so a try/finally might be the safer choice. The setters are simple strings, though, so I keep it plain.

In the same load branch, the list of selected components and RegCompTids are not cleared before loadData runs. loadData probably only adds entries, so the previous case's entries build up. I clear both before calling loadData. I still need to check that loadData really does rebuild both of them, so the cleared lists do not stay empty.

The save check tcaseId > 1 skips the case whose id is 1. Nothing suggests that id 1 is reserved, and the comment says only ids above 1 are saved, which looks like an off-by-one. I change it to >= 1, so that not-found results, which are probably -1 or 0, are still skipped. I update the comment to match.

Last, the UOM slate dialog uso is read for DefaultSlate but never disposed. I dispose it right after reading that value, since nothing after that point touches uso. Tests should check these points. Selecting two components should show both names in the confirmation text. Loading a case should not call saveCase. Loading case A and then case B should leave only B's components in the list. Editing the problem text of the case with id 1 should save it. An unknown name should still not be saved.